The speech-bubble style helper view can show an arrow on its north, south or east edge, but an arrow on the west edge is never drawn. The left side of the outline is always a plain line, and an outgoing west arrow gets no room in the padding. Also, when the arrow direction changes, the arrow on the previous edge can stay visible next to the new one. I want west arrows, incoming and outgoing, to look and lay out like the other edges, and switching direction should leave only the current arrow.

The outline builder starts at the top-left corner, runs clockwise, and adds a notch or tip on the north and south edges. It computes topExtra and bottomEctra so an outgoing north or south arrow pushes that box edge inward by arrowHeight, and the tip stays inside the view. After the bottom-left corner curve it draws one straight LineTo back to the start point, at x boxMargin. The west edge never reads westEdgeArrow, so a west arrow has nowhere to appear. SetPadding likewise only adds top and bottom extras. The right side always reserves arrowHeight, but the left side never gains anything.

I'll follow the pattern the north and south edges already use. I add a leftExtra that equals arrowHeight only when westEdgeArrow is outgoing. Every x coordinate on the left side then moves by it: the move-to point, both control points of the top-left and bottom-left quads, and the line that ends the bottom edge. The same leftExtra goes into SetPadding so the content moves right by the width the tip takes. I could reserve arrowHeight on the left permanently, the way the right side does. I'm not doing that because it would shift every existing bubble. The documented no-arrow padding of 10, 10, 22, 10 should stay as it is.

The left edge is traced upward, from bottom to top. So the arrow goes bottom-first: a point on the box edge at centerY + arrowWidth / 2, then the tip, then centerY - arrowWidth / 2, then the closing line to the top-left start. An outgoing tip sits at x boxMargin, the view's outer margin, because the box edge is already at boxMargin + arrowHeight. An incoming tip points into the box at boxMargin + arrowHeight while the edge stays at boxMargin. For centerY I use the arrow's Offset when it is positive, otherwise Height / 2. That is probably how the north and south arrows pick centerX, but I should check that they read Offset the same way. A very large or very small Offset can still push the notch into a corner curve. Nothing here clamps it, so someone should know that before they rely on arbitrary offsets.

The second problem is in the ArrowDirection setter. It stores the value and calls UpdateArrow. UpdateArrow probably sets the ArrowType on the edge that matches the new direction, but nothing clears the other edges. Going from north to west would then leave both arrows active, with both extras in the padding and outline. Setting all four edge arrows to ArrowType.None before storing the new direction makes the setter the single place that decides which edge is active. I still need to confirm that UpdateArrow assigns the type for the west direction, and that it recomputes padding and the outline afterwards. If it doesn't, the reset would leave a stale drawing until the next layout.

The summaries on SetPadding and the outline method state which arrows push the box inward, so both need west added. No other member signatures change, and the east edge handling stays as it is.

Tests should pin down these cases. An outgoing west arrow gives left padding of the base left plus arrowHeight, and top and bottom stay unchanged. An incoming west arrow keeps the base left padding. The outline tip lands at x boxMargin when outgoing and at boxMargin + arrowHeight when incoming, centered vertically unless Offset is positive. Setting the direction to north and then to west leaves the north arrow at None, with top padding back to its base value.